On printed bills, item names longer than 22 characters come out garbled. The first row drops the 22nd character. The continuation row resumes after it, so one letter goes missing. Anything past the 44th character is never printed at all. Long product names must print in full, with no lost or skipped characters, wrapping onto as many rows as needed. The same fix is needed in every bill layout that wraps names this way.

Right now, when a name in column 1 of `Billprint.dttrans` is longer than 22 characters, the item row prints `Substring(0, 21)`. The continuation block then starts at index 22, so index 21 is never printed. The continuation is a single row. If the length is over 44 it takes 21 characters from index 22. Otherwise it takes everything from 22 to the end. So for names over 44 characters, the tail past index 42 is silently dropped.

I'll make the item row take `Substring(0, 22)` so it lines up with the continuation start. Then I'll turn the one continuation row into a loop starting at `st = 22`. Each pass takes 21 characters while more than 22 remain, or the whole remainder (at most 22) when it is the last piece. It measures, draws at `tokeny - 25` and increments `total` exactly as the single row did. The step is `itemname.Length`, which after the body is the piece just drawn, so no characters overlap or go missing. This keeps the existing row-layout code and just repeats it, rather than adding a generic wrapping helper. The two other bill layouts carry the same logic with `barcode` and `desc`, so they need the identical change and comment updates.

Edge cases: exactly 22 characters still prints whole on one row with no continuation. 23 gives 22 plus 1. 44 gives 22 plus a final 22. 45 gives 22, then 21, then 2. A test should feed names of lengths 22, 23, 43, 44, 45 and something much longer. It should check that the drawn pieces joined together equal the original name, and that `total` advances by one per extra row.